The job history from product line 041 records events that come from other product lines: work files and documents, stored files, adaptation waiting lists, categories, tags, and the server's reservations. Our JobKind enumeration has no values for these events, so such records cannot be mapped or shown with a meaningful kind. We need to recognise all of them so the history can be read in full.

JobKind lists the kinds of job events we handle, with some entries aliased to each other, such as JOB_WORK_TYPE = WorktypeWasChanged and OptionItem = OptionItemWasChanged. It has nothing for events that 041's history names from other product lines. The cleanest fix is to extend the enum rather than fall back to a generic "unknown" value. Each group gets its own fixed base: 3000 for work files and documents, 3100 for stored files, 3200 for adaptation, 3300 for categories, 3400 for tags, and 3500 for the server's reservations. The rest of each group counts up implicitly from its base. Fixed bases keep the numbers stable if a group grows later, and they stay clear of the existing values. I need to confirm that nothing already in the enum reaches 3000.

Several spellings look odd, for example Apend, Attibute, Difine and Researve. I keep them exactly as 041 names them so that mapping by name still matches. The other files that parse or display the history probably need new cases for these kinds. A test should check that every group base has its expected numeric value, that the implicit members come out in sequence, for example that WP_File_Create is 3001, and that a history entry naming each new kind resolves to it.